When checking whether a picture is linked to others, or when showing its linked pictures, the control reads the list of grouped pictures more than once in a single lookup. Background workers can add to that list between the reads. One lookup can then find the file's group in one version of the list and search for group members in another, which gives inconsistent answers. Each lookup should work on one consistent view of the grouped pictures from start to finish, while workers keep adding.

GetAssImages returns a copy of _assImages so the UI thread can read it while workers still add to the list. The linked check and ShowLinkedImages call it once per loop, though. The linked check builds two copies: one to find the file's GroupId and one to scan for other files with that id. ShowLinkedImages builds three, because its early return on Length == 0 takes one more. If a worker adds entries between calls, the scans see different contents. The emptiness check can pass on a list that was empty and then filled, or the reverse. The group-member scan can also include pictures that were not present when linkedId was found. Each extra call also repeats the copy.

My fix is to call GetAssImages once at the start of each method, keep the result in a local assImages array, and run the emptiness check and both loops over that array. I prefer this to locking _assImages for the whole method. That lock would hold up the workers during UI work, and the copy already exists so that the UI does not have to lock. The result is a snapshot: a picture added during the lookup is missed until the next call. That is acceptable and matches how GetAssImages is described. Its summary should now say that the copy is taken once per lookup.

The edge cases keep their present behaviour. An unknown file leaves linkedId as Empty, so nothing matches. A picture alone in its group is still skipped. A test should check, against a fixed list, that a file in a group of two counts as linked and a file alone in its group does not, and that ShowLinkedImages exits early when the list is empty.